The employee-file persistence class fetches its next global archive number by opening a data reader, reading one value and closing the reader by hand. Several sibling classes copy this same boilerplate. It should go through one shared single-value read, so reader handling lives in one place and stays consistent.

Today getSecuenceIdArchivo builds a query that returns max(TRAARCHNRO) + 1 over the whole net07trabajadorarchivos table, or 1 when the table is empty. It calls executeQuery before the try, reads the row if there is one into TRAARCHNRO, and closes the reader in finally. The same pattern recurs in the company, invoice and delivery-note archive classes. Each copy differs slightly: some null-check the reader, and some cast it. That is the real problem, not a wrong result. I want a single helper, probably readLong on the shared base element, that takes the query and column name, returns the value and always closes the reader. Each method then becomes one assignment.

Behaviour to keep: the query and its comment stay exactly as they are. An aggregate query always yields one row, so the old "keep the previous value when no row comes back" branch should not be reachable here. Still, I should check what the helper returns if a row is missing, because that is what the sibling doc comment used to describe. A test should pin down that an empty table gives 1, that a table whose highest number is 3 gives 4, and that the reader is closed after both success and failure.